When an event's actions get grouped into a new task, the whole project tree is rebuilt. The user loses the selected node and their place in the tree. The tree should stay where it is, keeping the selection on the action under its method, and the new task should simply show up under the Tasks node.

Right now, after `objPrj.NewTask` creates the task, the code calls `loadTree()` and rebuilds `tvPrj` from scratch. That throws away the selected node and the expanded state. When an action's actions are assigned, the user is editing a specific action node, and they get bounced out of it. The rebuild isn't needed, because only one thing changed: a task was added. So I'll skip the reload and add a single `TreeNode` with the task name and the Task icon under the child of the root whose `Tag` is an `enumProjectIcons`. I'm assuming that child is the Tasks group; probably the other top-level children carry a different tag type, and that needs checking. If more than one child had such a tag, each would get the node.

In the test, I'll check three things after `AssignActions` through the UI. The tree's `SelectedNode` should sit two levels below a top-level child of the root. Its last child's `ActionHeader` should name "Text File Reader1.AssignActions". And the root's last child should end with "Task1".